The serialization and waypoint-modifier code is harder to read than it needs to be. The data serializer reads vector, quaternion and colour components through a private helper whose one-letter name says nothing about what it does. The waypoint modifier factory's lookup method is still named after "generators", even though it builds modifiers. There are also a few redundant casts. I want these names to describe what they do, and the noise removed, without any change to how values are written or read. That keeps the serialization code easy to follow for whoever adds the next type or modifier.

The private static helper `N(JsonNode node, int i)` in `DataSerializer` returns `(float)node[i]`, the float at position i of a JSON array node. Every vector, quaternion and colour reader uses it. `Vector3` calls it three times, and `Quaternion`, `Color` and `Color32` call it four times each, with `Color32` casting each result to byte. The `Vector3[]` and `Quaternion[]` overloads use it inside their `Select` projections. Because of the single-letter name, a line like `new Quaternion(N(n, 0), N(n, 1), N(n, 2), N(n, 3))` only makes sense once you have scrolled up to find the definition.

There is nothing wrong with how it behaves. The problem is the name, so I plan to rename it to say that it fetches a number at an index. I thought about inlining `(float)n[i]` at every call site and dropping the helper. That reads about the same, but it spreads the float conversion over roughly two dozen places, and the helper is the one spot where a different numeric policy could be applied later. I also thought about a generic "node to vector" helper, but each type has a different constructor and arity, so that would add machinery for very little gain. A plain rename keeps each overload on one line and leaves the logic unchanged.

Behaviour has to stay identical. The conversion is still `(float)node[i]`. `Color32` still truncates through `(byte)`, and an index past the end of a short array fails exactly as before. The write paths through `Numbers(...)` and the `int[]` and `float[]` overloads do not touch the helper, and they stay as they are. The helper is private, so no callers outside this class can break. Any call to `N` elsewhere in this file that I haven't changed will fail to compile, so the compiler will catch anything I miss.

The factory has the same kind of naming mismatch. `WaypointModifierFactory.GetGenerator` returns a `WaypointModifier`, so I will rename it to `GetModifier` and update `GetInstance` and the doc comment on `GetTypes`, which tells maintainers where a new modifier type needs a case. I'll also collapse `GetSerializableType` into a single cast expression without the temporary `config` variable. Because `GetGenerator` is public, I still need to search the project for other callers, probably editor or tooling code, and rename those calls too.

In `WaypointModifierCaveLighting`, the `(Color32)` casts on `lightColor` and `noLightColor` look redundant, since the initializers assign `Color.white` and `Color.gray` to `Color32` fields. Removing them relies on the implicit `Color`-to-`Color32` conversion producing the same values the explicit cast did. The defaults need to come out the same, because they are `[DataSerializable]` fields and go through the `Color32` overload above.

For tests, the useful thing to lock down is round-trip equality. Serialize and deserialize a `Vector3`, a `Quaternion`, a `Color`, a `Color32` with components near 0 and 255, and non-empty `Vector3[]` and `Quaternion[]` arrays, then check that every component comes back unchanged. For the factory, a test should loop over the keys returned by `GetTypes`, pass each to `GetInstance`, and check that `GetSerializableType` on the result returns the same integer. That confirms the renamed method still maps every type correctly. A default-constructed cave-lighting modifier should still serialize its two colour defaults as white and gray.